The business-logic library the report mapping depends on has moved to a new namespace, and the site strength indicator score on the report DTO now has a different name. The AutoMapper profile that turns a report into its preview, and an edited preview back into a report, still refers to the old namespace and the old member name. It no longer builds against the library. The headline site strength score needs to keep coming through with its value and speedometer icon path, and the reverse mapping needs to keep working, so that report previews and edits behave as before.

The profile currently imports `EVLav.Web.BusinessLogic` and its `Calculations` namespace. It maps `ProjectedRequirements` to and from `ReportPreviewProjectedRequirementViewModel` using the fully qualified `EVLav` name. In the `ReportDTO` to `ReportPreviewViewModel` map, it wraps `EVlabSiteStrenghtIndicator` in a `ReportScoreIntegerExtendedViewModel` with the `readSpeedometerIconPath` reader. `ReportDTO` and `ProjectedRequirements` now live under `MivoRix.Web.BusinessLogic`, and the DTO member is `IxteLixSiteStrenghtIndicator`, so every one of these references is stale.

I will point the usings and both fully qualified `ProjectedRequirements` references at `MivoRix`. I keep the qualification rather than relying on the using, probably because the short name could clash with another type. I will also rename the member on both sides of the `ForMember`. I could keep the view model member under its old name and map it explicitly, but the reverse map from preview to `ReportDTO` works purely by matching member names. A mismatched name would silently drop the score on the way back. The view model member therefore has to carry the same name, and the misspelled "Strenght" has to stay because the DTO uses it. Everything else in the map stays as it is, including the sub-scores passing no icon reader.

The view model, any Razor views and any other callers still referencing `EVLav` or `EVlabSiteStrenghtIndicator` need a look and the same rename. A test should build a fully populated `ReportDTO` and map it to a preview. It should check that the renamed indicator gets a rounded integer value and the icon path from the DTO, and that a sub-score such as `NetworkSpeedSlow` has a null icon path. It should also map the preview back and confirm the indicator survives the round trip. Validating the mapper configuration would catch any member left unmatched.